Several customer screens in the sales assistant have no tests for what happens when the server refuses a save: creating a customer, adding a contact person to a customer, and adding a contact record. The wanted behaviour is that the user sees "保存失败！" and stays on the filled-in form, so a second tap on 提交 can succeed. Closing a report (投诉) popup without sending should reload the contact list once, without duplicating entries, so the next report still works. These paths should be tested so that a failing server or network never loses the user's input.

The customer tests only walk the happy path today. Each form is filled in and 提交 is tapped once, and the test expects the next screen: 管理客户 with the new company, 客户详情 with two list items, or the 保存成功 alert. Nothing checks that a refused POST leaves the user where they were. The report popup on a contact is only exercised when it is sent. So a popup closed unsent could reload the contacts twice, or leave the list in a bad state, and no test would notice.

I want the test host to make the server fail on request, instead of stubbing the app's service layer. A middleware in `Phone` that matches method, path, query and Basic credential gives a 500 to every call that holds the text I name. `Break(null)` turns it off again. `CloseErrors` dismisses the shared-handler alerts, titled 海帆通, and returns the screen underneath. In each test I break the matching endpoint (`POST /api/Customer`, `POST /api/CustomerPerson` or `POST /api/ContactRecord`), tap 提交, and assert the failure text. Then I clear the break and tap 提交 again on the same form, and the original success assertions prove the input survived. The match is a substring check, so `POST /api/Customer` would also catch `CustomerPerson`. That is harmless in the first test, where only the customer save posts, but I must clear the break before the real submit.

The screens report failure in different ways. The customer and contact-person forms show a "保存失败！" label after the shared alerts close. The contact-record page raises its own "销售助手: 保存失败！" alert, and answering it with cancel must land back on 添加联系记录. For the report popup, the test opens it on 王五, goes back, and asserts that the list still has two items. Then a second open still reaches 投诉手机号无效. Other screens get the same kind of tests in their own files.